The shared user-account test stub always hands out the same current user, so tests cannot make that user a non-admin. The new signature dialog behaves differently for admins and regular users, and the regular-user path needs test coverage without affecting existing tests.

Right now `IUserAccountServiceStub.CurrentUser` returns a plain `new TestUserAccountService()`, so every test gets whatever admin status that class reports by default. `SignaturVerwaltungController` branches on `UserIsAdmin`. An admin loads all agents through `AgentService.GetAgents` with the stub's null `ConnectedMandantKey`, which a unit test probably cannot satisfy. A non-admin sees only their own user, and the user picker is disabled. To test the mailbox switching and saving, I want the non-admin path.

I'll give the stub an init-only admin flag that defaults to true and pass it into the user object it creates. Callers can then write `new IUserAccountServiceStub(true) { IsAdmin = false }` and existing calls stay unchanged. This beats adding a constructor parameter, which would touch every existing caller. Whether true matches the old default of `TestUserAccountService`, and whether that class has a settable admin property backing `UserIsAdmin`, still needs a look; it may need to be added there. The signature test should pin down that a non-admin's saved rows all carry the current user's key.